The OCR engine's task-settings enums mix naming styles: SeparationType has Number_of_Pages and SingleDocument, BarcodeType has QR_CODE, SettingsPages has FIRST_PAGE and SEPARATION_SHEET, and some names are misleading. OutputFormat.PdfA is actually a searchable PDF, and Status.Failed only means processing failed. Callers should get consistent, descriptive names, such as SeparationType.PageCount and BarcodeType.Qr. Zone-based separation-sheet splitting is also being dropped from the engine, and the OCR tests must follow both the new names and the reduced feature set.

The engine's model enums are being renamed across the board: Number_of_Pages becomes PageCount, SingleDocument becomes None, QR_CODE becomes Qr, FIRST_PAGE becomes First, and Status.Failed becomes ProcessingFailed. PdfA becomes SearchablePdf, because both searchable variants map there. The TIFF, JPEG and PDF-version enums get the same treatment. This test class refers to SeparationType.Number_of_Pages in the page-count split test and BarcodeType.QR_CODE in the barcode test, so it will not compile until those references use PageCount and Qr. The assertions themselves stay as they are. Page-count splitting with PageCount = 2 still has to produce documents of 2, 2 and 1 pages, and the barcode regex "^INV-" still has to pick out exactly one barcode.

The other part is zone separation. In the engine core, CreateSeparator no longer takes the ZoneReader and zone list and has no Zone case. A Zone separation type therefore falls through to the default, which returns null, and the input becomes a single document. SplitsAtSeparationSheetsWhoseZoneReadsText expects splitting at a sheet whose SEPARATION_SHEET zone matches "SEPARATOR Order \d+", with that page deleted. It also expects the zone value to attach to the following document. Once the feature is gone that test cannot pass, and it probably will not compile either if SettingsPages.SEPARATION_SHEET or SeparationType.Zone is renamed or dropped. I am deleting the test rather than rewriting it, because no replacement behaviour exists for it to check.

Other callers of the removed names still need a look, in particular the backend mapping and the other test classes. I should also check whether ZoneSeparator now has no remaining callers and can go.